The attack method in CursorController has a parameter misspelled as "postion". This makes the code harder to read and search. It should be spelled correctly, consistently with the same spelling cleanup being done in the related ability, bubble and VFX scripts.

ApplyAttack in CursorController takes a Vector2 named "postion". It passes it to Physics2D.OverlapCircleAll to collect colliders on enemyLayer within the radius, and later passes it to DebugDrawCircle for the red debug circle. The typo has no effect at runtime. It does make searches for "position" miss this method, and it looks careless next to the rest of the code. CursorAbility_AttackAgain has a near-identical public ApplyAttack with the same misspelling, so I'm fixing both together. In the same pass I'm giving vague or misspelled locals in BigBubble, BubbleBase and VFX_Explosion clearer names.

The rename is purely local. The method is private and C# callers passing arguments positionally bind by position, not by parameter name, so no such call sites change. The one thing to check is whether anything calls the public AttackAgain ApplyAttack with a named argument "postion:"; that would stop compiling. It's worth a quick search. Behaviour is unchanged, so compiling cleanly and running a quick attack in play mode is enough to verify it.